A welfare entry's claim check can only answer yes or no, with no idea which entry or parameter it is asked about, and it sits as a global type in a shared utility file. Welfare needs to show each entry as claimable, claimed or hidden. The log-forwarding class in the same file should go.

This file declares a global delegate `bool CheckIsValid()` next to unrelated helpers. The welfare code is getting its own `CheckIsValid` in the Welfare namespace, which returns a `WelfareShowType` and takes a `WelfareType` and an int parameter. Keeping the old global delegate would leave two types with the same name, so which one a reference picks depends on where the call site sits. I drop the global one rather than keep it as an adapter. Every registration and call of the old zero-argument form then has to move to the new signature, and I still need to grep for those.

`LogUploader` also goes. Its `Init` hooks `Application.logMessageReceived` once, guarded by `s_inited`. `LogHandler` then writes Error, Exception and Assert entries to `ULogFile.sharedInstance.LogError`. Before removing it, I need to find every caller of `LogUploader.Init` and check whether something else already forwards errors to the log file. If nothing does, client errors would silently stop reaching the log. A build test should confirm that all welfare checks compile against the new delegate. A quick run should confirm that an error still lands in the client log exactly once.